In the RSS item description builder, the parameter printed in the gray header cell is named as if it were a ministry name, though it carries the document's type name. The misleading name invites wrong arguments and confusion with the separate ministry parameter, so it should say what it holds.

GenerateDescription takes both a ministry string and a ministryName string. Only ministryName is written at the top of the gray, small-font cell, right above the "от" date line. The value callers pass in that slot is probably the document type name, such as the kind of act, not a ministry. So the name hides what the header really shows, and next to ministry it reads as a duplicate. Someone editing a call site could easily pass the ministry there.

I'll rename the parameter to typeName and update its single use in the HTML builder. Arguments are passed by position, so existing callers keep compiling and the output stays identical. I still need to check for any call that uses the named argument ministryName:, since that would stop compiling. No test is needed to pin down new behavior, because nothing changes. At most, a check could confirm that the header cell still shows the value passed in that position.